Two problems in the listing editor. First, the materials field is not saved: a user changes it, clicks save, and the value is dropped. It gets no entry in the change history and cannot be restored later. Second, the description formatting toolbar ignores the text the user selected. Selecting a word and clicking "B" does not wrap that word in bold tags. Both fields should behave like the title and tags. Edits to materials should persist and be recorded in history. A toolbar tool should wrap exactly the words selected before the click.

Right now the editor's save path builds a `ListingUpdateInput` from the title, sanitized description, price, quantity, tags and reference, and nothing else. Materials are left out, so whatever the user types in that box never reaches the repository. The repository tracks changes per field (Titre, Tags, Référence and so on) but has no entry for materials, and the restore switch in the edit service rejects any field name it doesn't know. I'll pass `Materials` from the view model through the input. In the repository, I'll track a "Matériaux" version only when the input actually carries materials, and keep the existing value when it is null, so callers that don't supply it don't wipe it. Restore needs a matching "Matériaux" branch that rebuilds the input with the restored value, falling back to an empty string.

The description problem is a focus problem. `DescriptionEditor.Wrap` reads `_source.SelectionStart/End` when the tool button is clicked. By then the click has moved focus away from the text box and the selection has been cleared, so the wrap happens at an empty range and the user's selection is lost. Reading the selection later won't help. The fix is to remember the last selection the text box had while it was focused, watching SelectionStart and SelectionEnd changes in `PropertyChanged`, and wrap using that saved range. The `IsFocused` guard matters. The clear that happens on focus loss must not overwrite the saved selection, and that guard is what makes the approach work. I'll keep the existing min/max normalisation and clamping, because the saved range can be reversed or stale after the text shrinks. One ordering detail: after wrapping I'll focus the box first and then set the caret. Setting the caret before focusing risks having it reset, and setting it while focused also refreshes the saved selection to the new caret position.

An edge case: if the user never selected anything, `_selection` is (0,0) and the tags go at the start. That is acceptable and is the same as the old empty-selection behaviour. Setting `Text` programmatically while the box isn't focused won't update the saved selection. Probably fine, since a user always clicks in before selecting.

For tests, I'll extend the existing save test in the editor tests. It will find the materials text box by its current value "cire de soja", change it to "cire de soja, coton", save, and assert three things: the stored `Materials`, a version row "Matériaux:cire de soja:cire de soja, coton" next to the title and tag versions, and the unchanged score assertions. A new test will open the editor, set the description source to "un cadeau femme", click into it, select the range 3–9, click the "B" tool, and expect "un <strong>cadeau</strong> femme" in `EditDescription`. That pins down that the selection survives the click. It needs the controls namespace imported for `DescriptionEditor`.